When curl goes through a proxy to reach an https site, the captured output starts with the proxy's "200 Connection established" reply to CONNECT. The reader stops there and reports it as the response. It should skip that reply and return the real server's status, headers and body.

CurlStreamReader loops over header blocks. After each ReadHeaders call it breaks out unless StatusCode is "100", "301" or "302", since those interim or redirect responses are followed by another block. A proxied https request puts the proxy's answer to CONNECT first. That answer has status 200, so the loop breaks on it, and the caller gets the proxy's empty response and never sees the real one. Keying on status 200 alone is no good, because a normal final answer is also 200. I'll look at the status line itself. When the first line of a header block is parsed, I set a flag if it contains "Connection established", compared case-insensitively. The loop then keeps going when that flag is set.

Edge cases. The flag is reset on every status line, so it can't carry over into later blocks. The existing check that stops when no bytes remain still protects a capture that ends right after the CONNECT block, which is probably worth confirming. Tests should pin down that a proxied capture returns the origin's status and body, and that an ordinary 200 still ends the loop.